A C# statement that is only a null-conditional call, such as "n?.M(null);", comes out in Java as a bare ternary expression "(n == null ? null : n.M(null));". Java rejects that as a statement, so the output does not compile. The statement should turn into a guarded call instead: "if (n != null) n.M(null);".

Today the null-conditional rewriter in Copyright_LorriVik_g1191 turns every "a?.b" into "(a == null ? null : a.b)". That is fine inside an expression. When the whole statement is just the access, though, the result is a conditional expression used as a statement, which Java does not allow, and it also assigns null to nothing. I plan to catch that case before the ternary is built. The target has to start right after the line's indentation, and only ";" may follow the access. In that case I write indentation + "if (target != null) target+member;", mark the line converted, and carry on with the loop. Using an if-guard rather than trying to keep the ternary also keeps the call's side effect and reads naturally.

There are edge cases. If the member text itself holds a further "?." or "?[", as in a chained access, a single guard on the first target would not be enough, so I leave those to the existing ternary path. Lines where the access is nested in other code also keep the ternary. The doc comment needs to mention the new statement form. A test should convert "n?.M(null);" inside a method and check for exactly "if (n != null) n.M(null);".